The order-list page base decides much of its behaviour from organization settings: the organization ID used in every lookup, the product-master and direct-order flags, iGaikinFlg, multi-approval, input restrictions, front/back checks, delivery and billing. Today it reads all of these from whatever the request carried. If an earlier page did not post a setting, or posted a different one, the list shows or hides the wrong columns, queries under the wrong organization, or fails outright. These settings should always come from the logged-in user's organization. Values that really belong to the page, such as search fields, selections and status, should still come from the request.

Right now every organization-level decision in this page base goes through browserData. That covers the sOrgaID used in the product, MakeInputForm, pattern, ADM and SelPrtPermission queries, and the flags iProductMasterFlg, iDirectOrder, iGaikinFlg, lMultiApproval, iInputRestrictIppan and iInputRestrictShonin, iMenCheck, iHaiso, iSeikyu and lHaisoType. browserData holds what the browser sent, so these values exist only if every page that leads here keeps forwarding them as fields. The keys are also spelled three ways: string literals such as "sOrgaID" and "iHaiso", clsDefineBrowserDataName constants, and OGM constants. It is hard to tell whether they all refer to the same value.

The problem is that the organization's settings already exist on the server for the logged-in user, in _dc_loginOGM. It sits next to _dc_loginADM, which this code already trusts for iCompetence. A request that lacks a field makes calls like browserData("iHaiso").Equals("1") fail on a missing value. A request with a stale or different value makes the list follow that value, not the organization's configuration. Edit_ChangeSyainSelect has the same pattern through Me.Item, so it needs the same fix. There, the hidden lOrderStatus input it writes out by hand before the loop over dcRedirectInput, and the backPage input it writes after that loop, can go.

I will read every organization setting directly from _dc_loginOGM and key it by OGM constants, so each lookup uses one spelling. I am not choosing the other obvious route, which is to copy the OGM values into browserData at load time or to check the posted values against the master. That keeps two copies of the truth alive, and each new entry page would have to remember to do it. Reading from the login record removes the dependency on what earlier pages post.

Some values really are per request: sSyainNo, sMeishiNo, selMSD1–5, txtMSD1–5, lOrderStatus and lvCheck in setBackValue. These keep coming from the request, but through the page's default indexer, Me(...), not through browserData directly. They stay HTML-encoded as before. I still need to confirm what that indexer returns for a key that is missing. For Me("key") to resolve cleanly, ADM_Search's integer-keyed _SELECT_IRECVAPLYMAILVALUE probably should stop being a Default property. That class has a different base, so I will look at how its indexer and the page's indexer interact before I settle it.

There are edge cases. _dc_loginOGM must actually contain every OGM key used here: iHaiso, iSeikyu, lHaisoType, iMenCheck and the input-restriction fields. Otherwise indexing the dictionary will throw rather than return nothing. The CDbl calls on iInputRestrictIppan and iInputRestrictShonin still throw on blank or non-numeric values, as the existing comment says, so the master data has to hold numbers there. The SQL built for SelPrtPermission keeps doubling single quotes; only the source of sOrgaID changes. The iGaikinFlg comparison against clsCommon.enmGaikin.Futo and the Select Case on GaikinFlg keep their logic.

A test should post a request with no organization fields, or with iGaikinFlg, iHaiso and sOrgaID set to values different from the master. It should then confirm three things: the columns, scripts and master checks follow _dc_loginOGM; queries run under the login organization's ID; and nothing throws. It should also confirm that the search and selection values posted by the browser still come back into the template placeholders, HTML-encoded.